A pushable block that is moved onto a grid cell with nothing underneath never falls. Instead it stays put, keeps its grid cell and can still be pushed. The player can also be shoved around by a block that is standing still. A contact that does not separate can also hang the game.

Wanted: a block with no floor below it falls, leaves its grid, frees the cell and can no longer be moved. Player push handling should apply only while the block is actually moving.

Right now the support check fires a downward ray from just above the block and ignores the return value of Physics.Raycast. When the ray hits nothing, the RaycastHit is left at its default and its distance reads 0. The comment even says so. Because 0 is under MINIMUM_FALL_DISTANCE, the block counts as supported and calls m_ParentGrid.NotifyObjectMoved(), so a block over empty space never starts falling. I want to keep the result as hasFloorBelow and require both a hit and a short distance before treating the block as supported. Checking only the bool would also work. Keeping the distance test preserves the existing rule that a floor far below still means a fall.

Two other paths probably get exercised once blocks can actually fall. OnCollisionStay currently runs the player push logic whenever the player touches the block. It computes a direction from m_DestinationPosition minus m_SourcePosition, which means nothing when the block is idle, so I gate it on m_IsMoving. The separation loop adds movementVector, the position minus m_LastPosition, to the other collider until the bounds stop intersecting. If that vector is zero, the loop never ends. I make a zero vector skip the loop instead of guarding with an iteration cap.

The test should build a grid with a floor collider under only its first row, and give the block a Rigidbody. It pushes the block onto the unsupported second row and steps enough frames. Then it checks three things: the block is no longer parented to the grid, cell (0,1) reads Free, and a further Move returns false. Whatever detaches the block and frees the cell is probably elsewhere and still needs a look.